In Hex display mode the integer box shows negative numbers as a signed magnitude, so -255 appears as "-0xFF". Hex mode is meant to show a plain "0x"-prefixed hexadecimal form of the number, as with 255 shown as "0xFF", without a leading minus sign.

Today DecimalToString checks whether DisplayMode is IntegerBoxDisplayMode.Hex. If it is, it takes Math.Abs of the passed-in value, casts that to ulong, formats it with "X", and puts "-" in front when the value is negative. The sign handling is what produces "-0xFF". I plan to drop the sign prefix and the Math.Abs step and format a single "0x{0}" from a ulong cast. The non-hex path still goes to base.DecimalToString unchanged, and the comment needs to match.

Two points still need a look before I rely on this. First, a decimal cast to ulong throws OverflowException for negative input. The control's minimum in hex mode probably has to stay at zero or above, otherwise rendering will throw. Second, the formatting reads the Value property rather than the value argument. Any caller that formats a value other than the current one would then get the wrong text, so those call sites need checking. A test should check that 255 gives "0xFF" and 0 gives "0x0", and should cover what happens with negative input.